The paged B-type sign list query reports its full match count through a parameter that callers must pass in by reference, though the value is only ever written, never read. The count should be a plain output, so every implementation must always set it and callers need not supply a starting value.

Right now the controller sets total to 0 and passes it by ref to GetBtypeSignList on whatever getPhoneInterfaceVersion(EditionName) returns. The query fills total with the full match count while dt holds one page, and DataToJson.ToJson(dt, total) sends both to the client. Because the method writes total and does not read it, ref misstates the contract. It also lets an implementation skip setting the count on some path, so the caller silently keeps its own 0. Switching to out states the intent and makes the compiler require an assignment on every path.

The call site alone cannot change. The interface declaration and every edition's implementation probably need the same switch, along with any other callers, which I still need to check. Any implementation that returns early, for example on an empty result, must now assign total explicitly. Keeping the local initialization is harmless. A test should pin down that a page past the end gives an empty table while total still equals the full match count in the JSON.